The sensor list importer no longer lines up with the voltage and current sensor subtypes in sensor management. Those subtype names are being changed to a shorter scheme, for example Probe_PAS_SE, Probe_ACT_DIFF, Transformer and Probe_Current. The importer still refers to the old long VT_ and CT_ names. Every voltage probe variant, the voltage transformer and both current probe entries in an imported list must still resolve to the same sensor type and the same subtype as before. Otherwise imported sensor lists fail to build or pick the wrong probe.

The importer's lookup is a chain of if/else branches on cSensorTypeName, compared with StringComparison.InvariantCultureIgnoreCase. Each matching branch sets three things: a SensorTypeImporter value, an objSubType taken from the VoltageSensor or CurrentSensor subtype enum, and a display name cName from Properties.Resources. It then returns true. All voltage probe variants share STI_Voltage and differ only in the VoltageSensorType subtype: single-ended, isolated, isolated XT, passive differential, safety-earthed differential, floating differential, active differential, transformer and current probe. The CurrentProbeA key is the one exception; it resolves to STI_Current with a CurrentSensorType subtype.

The subtype enums are moving to a new naming scheme. The VT_ and CT_ prefixes go, and the long descriptive members are shortened, for example VT_VoltageProbe_Passive_Floating_Differential becomes Probe_PAS_FLOATING_DIFF and CT_CurrentProbe_SingleEndedA becomes Probe. The importer names these members directly, so it has to follow the rename. Each branch should keep exactly its current meaning. I am only swapping the enum member each branch refers to. The keys, the sensorType values, the resource strings and the return value all stay as they are.

I could add the old names back to the enums as obsolete aliases and leave the importer untouched. That would leave two names for every value and hide the new scheme from the code that reads imported lists. Referring to the new members directly keeps one name per value. It also means the compiler flags any branch I miss. Other code in this area is also being reworked: an interface for converting a sensor type name into a type and subtype is being introduced. Pointing this file at the new names now keeps it consistent with that work.

The mapping has to stay one-to-one, which is the part to get right. The pairing I intend is SingleEnded to Probe_PAS_SE, Isolated to Probe_PAS_SE_ISO, IsolatedGHS_XT to Probe_PAS_SE_ISO_XT, Passive_Differential to Probe_PAS_DIFF, the safety-earthed variant to Probe_PAS_DIFF_SAFETY_EARTHED, floating to Probe_PAS_FLOATING_DIFF, active to Probe_ACT_DIFF, Voltage_Transformer to Transformer, and VT_CurrentProbe to Probe_Current. The CurrentProbe and CurrentProbeA split needs extra care. Both names contain "Probe", but the comment says one stays a Voltage subtype while the other resolves to the Current type. CurrentProbeA must therefore get CurrentSensorType.Probe, not the voltage Probe_Current.

I also need to check whether the rename changed the enums' underlying integer values or their order. If subtypes are saved as numbers, a reorder would silently change meaning. If anything persists or compares these subtypes by their string names, for example through ToString or parsing, the old names may still sit in existing files or settings. Those callers probably need their own handling. All other references to the old member names across the project still need a look, since they will no longer compile.

A test should feed each supported key through the lookup and assert three things: it returns true, it gives the expected SensorTypeImporter, and it gives the exact new subtype member. The CurrentProbe and CurrentProbeA pair should be checked explicitly, because they differ in sensor type as well as subtype. Because the keys are compared with InvariantCultureIgnoreCase, it is also worth checking that a key in a different letter case still matches.